When a product is added through the admin product edit page, the sequence number typed into the Sequence field is ignored, so every new product is saved with sequence 0. The value entered should be stored, just as it is when an existing product is modified, so that ordering works from creation.

In the add branch, the else path, iSequence is reset to 0 and bound straight to @Sequence in the insert into Kr_Product. SequenceTextBox is never read there. The modify path apparently handles the field, because posting "5" on modify is expected to work, but this needs a check. I'll read SequenceTextBox right after the reset and keep 0 when the trimmed text is empty. That matches the intent of the existing default and avoids a Convert.ToInt32 failure on a blank field. Non-numeric input would still throw, probably the same way the modify path behaves, so I'll leave that as it is.

The product test should post "3" for SequenceTextBox when adding. On the Modify page that follows, it should then assert that value="3" is rendered for SequenceTextBox. That proves the value was stored and is not falling back to 0.